The QA block player still refers to the old layout template names: LeftInterlocutor, TargetedInterlocutor, WholeClass and WholeScreen. It also uses the old extension-style call to centre content. The model now offers only Left and Right templates and a static Anchor helper. The player has to match that again so it builds, and so left-aligned blocks are still mirrored correctly.

In the else branch, SetPositionInUI switches on Model.Template. For LeftInterlocutor it mirrors the content RectTransform's anchors and offsets horizontally around the centre. The other three values fall through to default with no change. The sized branch centres _content via a SetMiddleCenter extension on Transform. The template enum has probably been reduced to Left and Right. The centring helper probably now exists only as Anchor.SetMiddleCenter taking the transform. Other players are being updated to renamed enums in the same sweep, for example EPairingRandomMode.All becoming Both. So these references stop compiling.

I map LeftInterlocutor to Left, which keeps the mirroring, and collapse the three no-op cases into Right next to default. Nothing else in the logic moves. I need to confirm that the serialized template data was migrated, so that old "left" blocks still come in as Left. A test should check that a Left block's anchors and offsets are mirrored, that Right and default blocks stay untouched, and that the sized path still centres the content.